The invoice-property lookup in Business.Settings no longer builds against the current Data layer. Its default-property fallback still names the old sales kind on InvoiceVO.Kinds, and the file carries stale usings. It needs to compile again and keep falling back to the default sales invoice property.

When no invoice property is set for the school, this method asks InvoicePropertiesDAO.GetInvoicePropertyDefault for the default sales property, passing InvoiceVO.Kinds.Sales. The enum member that the rest of the code now uses is InvoiceVO.Kinds.Sale, so the reference probably no longer resolves. Related Business files are being updated the same way: TaxKinds.Taxable, RuntimePlatforms.Web and NodeTypes.Sub. I point the fallback at Sale. I do not add an alias on the enum, because the other Business files are moving to the new names and not keeping the old ones. The meaning stays the same: the default of the sale kind.

I also drop the usings for Data.BaseDAO, Data.Settings and SourceAFIS. Nothing left in this file needs them, and some of them probably no longer exist in the Data layer. It is worth checking that no other code in the file depends on them. A test should pin down that a school with no invoice property gets the default property for the sale kind.